When the settings file on disk turns unreadable while the editor is open, deleting a value or a key in the settings editor can wipe the file. The failed reload leaves an empty document, and that empty document is then saved over the file. Deleting a key whose categories sit more than one level down, below a node that exists only as a path prefix, also leaves those categories behind. A failed reload should leave the file exactly as it is, and deleting a key should remove everything beneath it.

Both the value delete and the key delete call LoadXMLSettings to reload before changing anything, and they ignore its result. When the file is broken, m_xmlDocSettings ends up empty and the save that follows writes that state out. I'll return early from both handlers when the reload fails. The alternative is to keep using the stale in-memory document, but that would overwrite whatever another process put in the file, so I'd rather not.

The save routine only catches XmlException. A save that throws anything else, such as a read-only target or a document without a root, skips wr.Close and the mutex release. I'll wrap the writer in try/finally and widen the catch so the user gets a message. The format-save path probably needs the same guard against a failed reload, and I still need to check that.

For the key delete, each direct child is matched by its exact full path. A child such as "A\B" that exists only as a prefix has no category of its own, so "A\B\C" is never found. I'll also match every category whose name starts with the child's path plus a backslash.

The existing test should then select the bare "Software" node and expect every category and tree node to be gone. A new test corrupts the file, tries a value delete, a key delete and a formatted save, and asserts the file text is unchanged. Its dialog handlers answer each confirmation and error box in order.